The code that saves and loads shop transfer-in (ShopTin) bills uses local names that misdescribe what they hold. The linked transfer-out bill ID is called shopFTin. The temp table that maps old SS goods line IDs to new ones is called sTempTableColumnInfo. The string of size columns is called tempData. One result table name has odd casing, shopTInSSGoodsResult. Anyone reading the duplicate-receipt check or the ID renumbering SQL is misled about what is being compared or joined. Please give these locals names that match their contents, with no change in behaviour or in the SQL sent to the database.

Today the save routine reads the ShopToutID column from the first ShopTin row into a local called shopFTin. It then uses that value to refuse a transfer-out bill that another transfer-in already references, and puts it in the error message. The column is the transfer-out ID, but the name reads like some "F" variant of a transfer-in. Further down, a temp table name from Generic.GetTempTableName() is stored in sTempTableColumnInfo. The table it names has nothing to do with column info. It holds OldShopTinSSGoodsID and NewShopTinSSGoodsID, filled by a SELECT ... INTO with ROW_NUMBER. Both ShopTinSSGoods and ShopTinSSDetail temp rows are then updated through an INNER JOIN on it. In the load routine, tempData is the ", ISNULL(C.S{i},0) As S{i}" list that gets appended after "C.Long". Also there, shopTInSSGoodsResult has a capital I that breaks the pattern of its neighbours.

None of this is a runtime fault. The cause is plain naming drift: the names describe something other than what the values are. That matters here because this code builds SQL by concatenation, and a reader has to trace each variable to know which table a join hits.

I will rename, not add comments beside the old names. A comment would leave every use site still reading "ColumnInfo" inside a JOIN, and that is where the confusion happens. The new names are shopToutID, sTempTableSSGoodsIDMap, sizeColumns and shopTinSSGoodsResult. They follow the column and table names already in use: ShopToutID, ShopTinSSGoodsID, and shopTinSSGoodsTable. I am leaving the surrounding logic, the region comments and the SQL text alone, so the scope stays a pure rename.

The renumbering SQL that uses the map table is built in two places in the save routine. One is followed by a DELETE c and the other by DELETE FROM ShopTinSSGoods WHERE ShopTinID = @ShopTinID. Both must switch to the new name. The same goes for the two SELECT statements that append the size columns in the load routine, and for the reassignment of shopTinSSGoodsTable to the result table. All of these are locals, so a missed reference fails to compile rather than slipping through. I should still search the method for any other reads of the old names before building.

On edge cases, the temp table names are generated at runtime, so the SQL text that reaches the server is identical; only the C# identifier changes. The string.IsNullOrEmpty guard on the transfer-out ID and the "> 0" test on CheckBillReferenceCount keep the same form, as does the message format. The size-column string keeps its leading comma, so it still concatenates correctly after "C.Long".

No new test is really needed for a rename. Existing coverage, or a quick manual check, should confirm a few things. Saving a transfer-in against an already-received transfer-out still raises the "已经调入" error naming that transfer-out ID. Saving a bill renumbers SS goods and detail lines to @ShopTinID plus a zero-padded sequence of goodsIDNumericalWidth digits, as before. Loading a bill returns the same size columns and orders the SS goods result rows by DictSize display index in the same way.